When a region of the grid is copied into a padded layer, the near padding border stays at the grid default. The far border instead picks up cells from beyond the region. Both borders should stay at the default so the padding is symmetric and holds no stray content.

The layer is created as rect.width + 2·padding by rect.height + 2·padding, and each cell (x, y) is written at (x + padding, y + padding). Today both loops run up to the size plus padding, not up to the size. So for x from rect.width up to rect.width + padding, the code reads grid_ cells outside the rectangle and writes them into the far padding columns. Rows behave the same way. The comment claims the far border stays at the default, but the code does the opposite, and the result is lopsided: the near border is clean and the far border holds neighbouring cells. Those reads past the rect may also hit the grid's edge, depending on how grid_.Get treats out-of-range coordinates, which probably needs a look.

The fix is to bound both loops by rect.height and rect.width and to update the comment to say both borders keep the default. Nothing else needs to change. With padding of zero, the copied area is unchanged. A test should fill the cells just outside the rect with non-default values, then check that every padding cell on all four sides is default and that the interior matches the rect.